When a multiplayer game starts from the game setup screen, neither the host nor the client records the game's inputs, so a multiplayer match leaves no record the way other games can. The setup screen also stays on the state stack under the running game. Multiplayer games, host and client alike, should record their inputs. Once the game starts, the setup screen should leave the stack so the game does not sit on a stale lobby.

Both launch paths call GameLaunchFlow, StartHostLaunchFlow for the host and StartClientLaunchFlow for a client, with a bare false as their last argument. That flag is the record-inputs switch, so multiplayer games never record. I will pass true on both paths and write it as a named argument, recordInputs: true, so the call says what it does. Host and client have to change together, or only one side of a match would record. After the launch, the screen calls App.Director.PopStatesUntil(this) and then pushes gameRoot. That probably pops the states above the setup screen and stops at it, which leaves it beneath the game.

Asking the director to include the last state, with includeLast: true, should remove the setup screen as well. I would rather do that than pop it in a separate step. The comment there says states are queued for removal rather than removed at once, so the rest of the method still runs. That includes carrying the typed lobby chat over to the in-game chat box. _startedGame is set before the pop, which probably lets the screen's own teardown tell a launch from a user leaving the lobby. I still need to check that. A test should start a host and a client and reach GameRoot on both. It should then check that the game is the top state and that no GameSetupScreen remains beneath it.